The built-in function that returns a form by its number claims to accept either a decimal or an int, but passing an int (for example form 2 written as a whole number) fails with an invalid cast error. Scripts should be able to select a form with an int argument just as they can with a decimal.

Execute first checks that args[0] is non-null and is either a decimal or an int, so an int gets past validation. It then computes formIndex by unboxing args[0] straight to decimal. In C#, unboxing must match the boxed type exactly, so a boxed int throws InvalidCastException there. The same unboxing is repeated in the return statement, where the array index is recomputed instead of reusing formIndex. Decimal arguments work today.

I'll replace both unboxing casts with Convert.ToDecimal, which handles a boxed int or a boxed decimal, then truncate to int as before. That keeps the current behaviour for decimals, so 2.9 still selects the second form. I could branch on the runtime type instead, but the conversion is shorter and applies to both spots the same way. The bounds checks and their messages stay as they are, including the zero-based index reported when the argument is 0. A test should pass an int such as 1 and get the first form back. It should also confirm that decimal arguments still truncate and that out-of-range ints raise the existing RuntimeException messages.